The "Get games task" in the loading graph reads IsCasinoRoomsEnable from the game session, but it can run before the "Init featuries list" node has stored the features there. The casino-rooms flag is then evaluated against missing features, and the wrong game set may load. The games task must run only after the features are stored.

Right now "Get games task" depends on GetUserInfoResponseResult, AssetsRemoteResponse and FeatureDto[]. The FeatureDto[] dependency only means the features have arrived. It does not mean that the "Init featuries list" node has run its callback, which calls _gameSession.SetFeatures. Both nodes are waiting on the same input, so the games node can fire first and call IsCasinoRoomsEnable before the session holds the features. The existing comment already says the ordering covers only arrival.

The init node currently returns nothing. I'll have it return a private marker type, FeaturesStoredResult, which sits next to the existing RecoveryResult marker. The games node will then declare that marker as a dependency, so the graph puts the store step before it. I'm keeping the FeatureDto[] dependency. Another approach would be to pass the features straight into GetGamesTask, but that would change its signature and bypass the session state that IsCasinoRoomsEnable reads. The Result lambda gains one more parameter, and the comment should describe the new ordering. A test should check that SetFeatures runs before IsCasinoRoomsEnable is queried, even when FeatureDto[] resolves last.